The channel, zone and scan-list code is cluttered with casts and throwaway temporaries that add nothing. Channel-type checks wrap every CHANNELTYPE value in an int cast. Frequency decoding goes through a spare local, and the byte-building code does the same in several places. This noise makes the long scan-list and zone conditions hard to read and review, and hides what each check really tests. I want these spots written plainly, with no change in behaviour: the same channels are cleared, the same zone slots are reset, the same frequencies are decoded, and the same bytes are written on save.

Today the scan-list sanitising step compares each referenced channel's ChType against `(int)CHANNELTYPE.CH_ANALOG` and `(int)CHANNELTYPE.CH_DIGITAL`. If PriorityCh1 or PriorityCh2 is above 2 and its index, minus 2, is past the end of ChList or points at a channel of neither type, the reference is reset to 0. TxDesignatedChannel above 2 is reset to 0 when its index is out of range or when `ChType < (int)CHANNELTYPE.CH_NONE` fails. The zone-member refresh, zone-member compaction and cell-edit handlers do the same kind of check against `(int)CHANNELTYPE.CH_NONE`. Nothing here is wrong in behaviour. The casts just make already very long conditions harder to read.

The casts exist because the comparisons were written as if ChType were an int. Comparing ChType directly to CHANNELTYPE members only compiles if ChType is declared as the CHANNELTYPE enum. I need to confirm that declaration in the data model before dropping the casts. I also need to look at every other place ChType is read or assigned, including the channel grid, which uses ChType to pick a mode label. The enum's underlying values also need a check. The `<` comparison against CH_NONE depends on the members' numeric order, so the enum ordering must match the old int values for the check to keep accepting the same channels.

ByteToFreq builds an int from four little-endian bytes, copies it into a decimal local, and divides by 1000000. I can divide the int directly by `1000000m`. The int converts implicitly to decimal and the division is decimal division either way, so the result is identical, including the odd case where the top byte has its high bit set and the int goes negative. I keep the int intermediate rather than widening to uint or long, because that would change what a high-bit value decodes to, and this is a cleanup, not a fix.

I leave the surrounding structure alone. The zone handlers still index ChList from the stored ChInfo value inside their conditions. An out-of-range entry still throws where it did and is caught by the same handlers. Entering 0 in the zone grid still gives index -1 and is handled by the existing catch. Tidying those guards would change which slots get cleared, and that belongs in separate work.

The same cleanup applies to the byte-building code elsewhere. Some ORs into a byte mask cast a field that is probably already a byte, the scan-list timing bytes go through a temporary `j`, and a reserved-bytes array is named only to be added once. Each of these can be written inline with the same value. I need to be careful that every inlined expression still narrows to byte in the same place. For example, SignalingHoldTime / 25 and PrioritySampleTime / 250 must be computed first and only then cast, so the stored byte is the same as before. The literal 1 and 0 bytes that follow the timing fields have to stay in the same order.

A test should pin down byte-for-byte output. Encoding a known data set should give the same buffers as before, especially the scan-list records and the 0x80-byte reserved block that starts the message area. Decoding should give the same frequencies, including a value with the high bit set. A scan list whose priority or TX-designated references point past ChList, or at a CH_NONE channel, should still be reset to 0. A zone holding a CH_NONE channel should still have that slot cleared to 0xFFFF.